A pending DNS request can still be cancelled or reset while its lookup is in flight. The documented contract is that such a request raises no completion notice and leaves the result fields untouched. Today that holds only if the cancellation lands before the callback starts. A cancellation that arrives while the lookup result is being read, or while an error is being handled, can still write stale host and address values and raise a completion notice. Both the success paths and the failure path of the resolve callback must honour the cancellation reliably under concurrency.

OnResolved starts by checking whether the request is still in pendingRequests, and it does so without taking the lock on base.t. It then calls Dns.EndResolve and walks the address list, all outside the lock. Only at the end does it take the lock to set arx, ary and arz and call FinishRequest. In the failure path, when EndResolve throws, it calls FinishRequest with no lock and no second membership check. So the membership test and the state change are separate steps. If a reset or cancel removes the request in between, the callback writes the cancelled request's results into the fields anyway and raises a completion notice for a request the caller has already dropped. The summary comment says this must never happen.

The fix is to make the decision and the effect atomic. I take the lock for the early check so it reads pendingRequests consistently with whoever mutates it. Then, inside each locked section that publishes results, I check membership again and return if the request is gone. The ResolveAddress branch, the ResolveName branch and the EndResolve failure path all get this. The failure path also has to be wrapped in the lock, because it currently has none.

I could instead hold the lock across the whole callback, which would make one check enough. But EndResolve and the address enumeration are the slow part, and holding base.t through them would block anything else that takes that lock, including the cancel path. Checking twice keeps the lock short. The early check stays because it lets an already-cancelled request skip the parsing work. The later check is the one that actually guarantees correctness. FinishRequest still runs under the lock, as it already did for the success paths, so it now does the same on the failure path too. I should probably confirm that whatever removes entries from pendingRequests also holds base.t, otherwise the recheck is not meaningful.

A test should cancel a request after its lookup has started but before the callback publishes. It should assert that no completion notice fires and that arx, ary and arz keep their earlier values. It should do this for both request kinds and for a lookup that fails. A normal uncancelled request should still complete once with its results, and a failed one should still complete with the error attached. The race is hard to hit on its own, so the test probably needs a hook or a slow resolver to widen the window.